On touch devices, panning the camera with fingers stops dead the moment the fingers lift, and touching the screen does not register as a press to the camera. Panning with touch should behave like a drag: the camera should coast after the fingers come up, and a new touch should be treated as a press. Without this, touch panning feels abrupt and differs from the other input path.

Right now the touch handlers only feed deltas into PanCamera while the gesture moves. The drag lifecycle, DragBegan at the start and DragEnded at the end, is probably what sets up the coasting, and touch never triggers it. OnPress also never runs for a finger press, so whatever a press does in the camera, probably halting the coast, cannot happen on touch. The gesture library gives me finger down and finger up events, so I subscribe to them in OnEnableEx and unsubscribe in OnDisableEx, next to the existing two-finger drag and pinch subscriptions.

I keep an isPanning flag. The first pan delta that reaches PanCamera calls DragBegan once. Any finger lifting while a pan is active clears the flag and calls DragEnded, which starts the coast. Finger down simply calls OnPress. When more than one finger is down, the first one to lift ends the pan. If movement continues after that, the next delta starts a fresh pan, which I think is acceptable. A test should check three things: after a touch pan the camera keeps moving once the finger lifts, a new finger down counts as a press, and DragBegan fires only once per pan, not on every delta.